The thumbnail controls in Clip.CustomControls have three problems. First, a control that has been disposed stays hooked to its thumbnail generator's image-arrived event. The generator keeps it alive and can still call into it. Second, painting and the "X" mark drawing create fonts, pens and brushes that are never released, so GDI handles pile up as clips are redrawn. Third, a video longer than 32767 seconds gets no tooltips at all, because the duration conversion throws. Disposed controls should let go of the generator, drawing should free its GDI objects, and long videos should show correct tooltips.

Both Dispose(bool) overrides in this file dispose only `components` when `disposing` is true. They never detach `ThumbImageHasArrived` from `thumbObject.OnReceivedImageFromThumbGen`. If the thumbnail generator lives longer than the control, which is probably the case when several clips share it, the event's delegate list keeps a reference to the disposed control. When an image later arrives, the handler runs against a control whose resources are gone. I will unsubscribe in both overrides, inside the `disposing` branch and before `components` is disposed. The `thumbObject != null` check covers controls that never got a generator. Removing with a freshly built `OnReceivedImageFromThumbGenEvent` around the same method works, because delegate equality compares target and method, not instance identity.

In UpdateToolTips the duration passes through `Convert.ToInt16` before `ToolKit.HourMinuteSecond`. Any value above 32767 seconds throws OverflowException. That is only about nine hours, which recordings can exceed. The empty catch swallows the exception, so no tooltip is set and the old ones stay. The method takes an int anyway, so `Convert.ToInt32` is the natural fix: it keeps the same rounding to whole seconds and drops the extra cast. The doc comment states the Int16 limit as the current behavior, so I will rewrite it to say Int32. It should still say that anything thrown before the tooltips are set leaves the rest unchanged, because the empty catch stays.

The GDI leaks are straightforward. The `Font` built to draw the red mark is never disposed. In the border painting, `new Pen(br1, 1.0f)` is passed inline to `DrawRoundRectangle`, so the pen can never be freed. `br1` is then reassigned twice to new `LinearGradientBrush` instances, and each earlier brush is lost without being disposed. I will give each pen a local, `pen1`, and dispose the pen and its brush right after use, before `br1` is reassigned. `using` blocks would be tidier, and they would also free the objects if a draw call threw. But the surrounding code already disposes explicitly, as with `g.Dispose()`, and reusing `br1` fits explicit calls better. I am accepting that an exception inside `DrawRoundRectangle` would still leak that one pen.

On ordering, the pen need not be disposed before the brush it was built from. Nothing reads `br1` or `pen1` after it is disposed. The selected-state branch reassigns both before its next use, and the final fill brush is disposed once the fill is done. Other drawing paths in the file may have the same inline `new Pen` pattern and still need a look.

Tests should check three things. A duration such as 40000 seconds should produce a tooltip with the formatted time instead of leaving it blank. After a control is disposed, raising the generator's event should not call its handler. Repeated paint cycles, in both the normal and the selected state, should not steadily increase the process's GDI object count.